The retry coroutine used by the save, load, register and login paths is named with a misspelling ("Agin" instead of "Again"). Anyone searching the code for the retry logic, or reading the failure handlers, has to notice and remember the typo. Please fix the spelling of the method name and every place that calls it. Retry behaviour should stay exactly as it is today. The goal is only a clearer, searchable name for the method that retries a failed Parse operation.

When a Parse task comes back faulted or canceled, each of the four operations (save, load, register, login) starts a coroutine through CoroutineUtil.StartMonoCoroutine. The coroutine is the private TryConnectAgin method. It takes a CONNECT_TYPE plus an optional ParseObject, username and password, and it retries while WaitTimes is below WaitLimitTimes. The name is misspelled, which hurts readability and searchability. That is all that is wrong. The logic itself works.

I rename the method to TryConnectAgain and update the four call sites in the failure branches: SAVE_TYPE with parseOb, Load_TYPE with no extra arguments, and REGISTER_TYPE and LOGIN_TYPE with null, username and password. The parameter list and defaults stay the same, so each call still binds its arguments the same way. The method is private, so callers outside this class cannot depend on the old name. I still want a project-wide search for "TryConnectAgin" to catch any reference in this file, such as a recursive call inside the body I'm not editing, or one made by string. If the body calls itself to retry, that call has to be renamed too, or the build breaks.

I leave other naming oddities alone, such as Load_TYPE's casing next to the other upper-case members, to keep this a pure rename. There isn't much to test. The project should compile, and a forced failure on each of the four paths should still start the retry coroutine and respect the WaitLimitTimes bound as before.